When a data pack builds a child data pack for another periodicity or compression, the child does not always get the same profit and option data the parent itself reports. Children should carry exactly what the parent exposes, so analysis and stops on compressed data see that data.

In both places where CDP creates oChildDP, with a new CPeriod built from nPeriodicity and nCompression, the profit and option data are copied through MyBase.ProfitData and MyBase.OptionData. In VB, MyBase calls the base class member directly and skips any override. If CDP, or a class derived from it, overrides these properties, for example to supply option data from the globals' options data manager, the child receives the base class's backing value instead. That value is probably Nothing or stale, so the child differs from what the parent returns to its own callers. I still need to confirm which override is in play.

The fix is to read through Me in both places, so the child gets whatever the parent actually exposes. The rest of the child setup stays as it is: the bars are still passed to AddBarsToDP from cloned arrays in the first case, and the record loop still follows in the second. A test should build a parent data pack whose option data comes from the options data manager, create a child at a different period, and check that the child's ProfitData and OptionData are the same as the parent's.